The city picker user control can only be filled by hand; code cannot put it on a known region. The truck edit screen needs to show a saved route's start and destination when it loads an existing truck. So the control needs a way to preselect the province and city from a six-digit region id.

Today the control loads its province list with lgLoadProv. Choosing a province in CmbProv fires CmbProv_SelectedIndexChanged, which probably fills CmbCity. The only way out is reading the selection back, through the method just above the events region. Nothing goes the other way. The edit form has two of these controls, cmbLineGo and cmbLineTo, and it will get region ids back from cmdGetGarageInfo, so it needs to set them.

I'll add a public method that takes the id. It reloads the provinces first, so a bad or empty id leaves the picker on "全国". If the id is null or not six characters after trimming, it stops there. Otherwise it picks the province whose value shares the first two digits, skipping the "0" item. Setting SelectedItem fires the change handler, which fills the cities, and then I look for an exact match on the full id in CmbCity.

I match on the prefix rather than walking the cities of every province, because the handler already loads the right cities. When nCityLoadType is set, the province's own id is among the cities, so a province-level id should still be found. I should check that SelectedItem really raises SelectedIndexChanged synchronously. A test should cover a city id, a province id, a short string, and null.